Building a dynamic query fails with a "ResourceNotFound" error whenever the main resource key cannot be found as a resource definition for the current tenant. The query should not abort in that case. It should carry on with no resource id for that key, so that lookups that do not resolve are tolerated.

Inside the tenant-scoped block, the code resolves mainKey.Key through _resourceDefinitionManager.GetByKeyAsync. When the lookup returns null it throws a UserFriendlyException with L("ResourceNotFound{0}", ...). Otherwise it copies the resource's Id onto mainKey before storing mainKey in tableNames under mainkeyAs. The throw is what breaks the query for keys that have no definition, for example a key that may be a plain table rather than a registered resource. I plan to replace it with a null-conditional assignment. That leaves mainKey.Id null when nothing is found, and mainKey still goes into tableNames.

This assumes Id is nullable, which the null-conditional result needs in order to compile. I also need to check how the rest of the method uses mainKey.Id afterwards. Any path that reads .Value, or that assumes the Id is set, could fail further on instead of failing here. A test should cover both cases: a missing key produces a query with a null Id and no exception, and an existing key still gets its Id.